The sidebar has no way to change its settings from the running app. The tray menu offers only Notes, Reconnect and Exit. Choosing which note (and backup note) the sidebar shows, the docking edge, the hotkey, run-after-logon and the Evernote account all have to be managed some other way. On a first run nobody is asked anything. I want a Settings entry in the tray menu that opens a settings dialog, and I want that dialog to appear by itself on first run. When the chosen note changes, the current text should be saved and the newly chosen note should be shown right away.

Today the sidebar form builds a context menu with cMenuNotes, cMenuReconnect and cMenuExit, and translates their captions in the constructor. On startup it hooks the Load event, and SidebarForm_Load just awaits LoadNote. There is nothing that lets the user pick the note GUIDs or the docking and hotkey values. Those values live in appStorage, which probably backs onto the registry, judging by how the tests build a ThisAppStorage over a RegistryStorager. A separate SettingsForm dialog is being written that takes appStorage and evernoteManager. On OK it stores every value, and on Cancel it changes nothing. The sidebar only needs to open that dialog and react to it.

I'll add a cMenuSettings item between Notes and Reconnect. Its caption comes from translates.Settings, and it is wired in InitializeComponent like the others. Its click handler is async void and awaits a shared method, internal async Task ShowSettings. I make it internal and Task-returning so the first-run path and the tests can await it, not just the menu click.

ShowSettings first remembers appStorage.NoteGuid and NoteBackupGuid, then shows the dialog modally with the sidebar as owner inside a using block. If the result is not DialogResult.OK it returns, because Cancel leaves storage untouched and there is nothing to redo. After OK, docking may have changed, so I call PlaceSidebar every time. The note contents only need touching when one of the two GUIDs differs from before. In that case I first await SaveNote, so the text currently in the browser goes to the note it came from, and only then call notesManager.ReloadNotes and LoadNote for the new choice. Doing the save after the reload would risk writing old content into the newly chosen note. Hotkey and run-after-logon are handled by the dialog itself; the dialog even shows a notice that the change works after a restart. So the sidebar doesn't re-register anything.

For first run I need the sidebar visible before a modal dialog pops up over it. Load fires before the form is shown, so owning a dialog from it is awkward. I'll switch the startup handler from Load to Shown, renamed SidebarForm_Shown. It awaits LoadNote as before and then, when appStorage.IsFirstRun is true, awaits ShowSettings. I should check how IsFirstRun behaves. The test constructor reads it once up front, presumably so the flag is consumed and the dialog doesn't pop up unexpectedly during tests. That suggests reading it flips the stored state, and I need to confirm that. Moving from Load to Shown also changes timing for anything else that relied on Load. VisibleChanged and the Move/Resize handlers stay hooked as they are, but I should still look for anything that depended on the note being loaded before first show.

One edge case: the user can open Settings from the menu while a save or load is in flight. ShowSettings doesn't guard against that. SetWorking exists and may be worth looking at later, but I'm leaving it for now. Another edge case: if only the backup GUID changes, I still save and reload, which is harmless.

The test should run the sidebar on a thread of its own under Application.Run. It should drive the dialog once the note combo lists the notes, then cover two paths. Pressing OK after picking a different note, backup and docking must store those values and load the newly chosen note's content into the sidebar. Pressing Cancel must leave the registry values exactly as they were.